The version-reading code in FailRecordACT walks AppInfo.NodeTypes in four places with a loop variable whose type is never stated. Depending on the project's Option Infer and Option Strict settings, these loops either fail to compile or bind `val.Value` and `val.Key` late, at run time. I want these loops typed so the class builds cleanly under strict settings. The CU and RC version lists must come out exactly as they do now.

There are four `For Each val In ModuleCommon.AppInfo.NodeTypes` loops, two in each of the two record-parsing paths. They fill CUVersions for "ACT" entries with keys 0, 5, 6 and 7, and Versions for "RC" entries with keys 1 to 4. Each loop reads `val.Value.Item1` and selects on `val.Key`. Nothing in the loops declares what `val` is. With type inference off, `val` is probably treated as Object, so every member access becomes late-bound. That is rejected under Option Strict On and is a silent runtime dependency otherwise.

I plan to declare the variable as `KeyValuePair(Of Integer, Tuple(Of String, String, Integer))`, the element type of NodeTypes. I considered turning Option Infer on at file or project level instead. That would change inference for every other declaration in the file, and possibly across the project, so it is a wider change than the problem calls for. An explicit type is local, and it documents what the loop walks. A different cleanup appears in other files, for example `Level.Info` becoming `Level.INF` in DialogProgress. It probably needs a project-wide look for other untyped loops.

Behaviour must not change. Iteration order still follows NodeTypes. Keys outside the listed cases are still skipped. Because the declared type must match the collection exactly, if NodeTypes is ever declared differently the build will now fail rather than misbehave at run time.

A test should build with Option Strict On. It should then feed both parsing paths a record together with a NodeTypes set that includes unlisted keys, and check that CUVersions and Versions have the same entries in the same order as before.